The recruits lost-or-gained panel, like several other return-from-raid views, is full of explicit float casts on values that are probably already floats, such as the lerper's value. They add noise and make slide-in and exit code harder to read. The cleanup must not change any panel behaviour.

In the recruits panel's update, I advance lerper each frame and use its value as the vertical Offset. While Exiting, the panel counts as Complete once that value is above 768f, before the lerp reaches its 1200 target. Both places wrap lerper.Value in a (float) cast. I believe Value is already a float, so the casts do nothing. I could add a comment or a helper, but removing the casts is the simplest fix, and the sibling views (hero XP, new hero found, power unlocked) have the same lines, so I'll change them all the same way.

The point to confirm is the type of Value. If it were a double, the Vector2 constructor would stop compiling without the cast, so the build itself checks the offset line. The 768f comparison would still compile either way, so I'll check the declaration directly. A test should show that the offset still tracks the lerp and that completion still happens once the value first passes 768 while exiting.